The identity migration upgrade deletes the legacy "Identity" folder before it writes the accounts back. If writing any account fails, those users exist only in memory and are lost. The legacy accounts should stay on disk until all of them have been migrated.

Right now the upgrade reads all ApplicationUser items from "Identity" and calls DeleteFolder("Identity") immediately. Only after that does it loop and call SetAccount on each item. The whole block sits in a try whose catch, going by the existing comment, only logs. So an exception partway through the loop leaves the remaining accounts nowhere on disk, and the next run has nothing to retry from. The fix is to do the delete after the loop, so that a failure keeps the source folder intact. A second run then reads the same items again. SetAccount writing an account that already exists under the current authentication type should probably just overwrite it. I still need to check that it does.

I'm not adding per-item error handling or a partial-delete scheme. The all-or-nothing delete is simpler and enough for a one-time upgrade. I'll also fix the comment so it matches the new ordering. A test should make SetAccount throw for one item and assert that the "Identity" folder still exists with every item in it. A second test should assert that the folder is gone after a run where every item succeeds.